The attack tests do not exercise the game the way a player does. They build their own copies of the SelectTarget, FindOpponent and Attack scenes and the attack views, then call handler methods on scripts directly. That means a wrongly wired button or an unbound field in the real scene table can go unnoticed. Now that the shared scene table holds every scene and every view with its buttons wired, these tests should use it and press the buttons a player presses. The tutorial's first attack, which starts with stones against the tutorial level, should also be covered.

Today AttackTests registers three scenes in its constructor through AddAttackScenes: SelectTarget, FindOpponent and Attack. The Attack scene gets a hand-built castle, an AttackManager with a 180-second battle, an inventory holding whelp and stone configs, two launchers, and a tutorial object. AddAttackViews then hangs UISelectTarget, UIFindOpponent, UIAttack and UIAttackResults views off the register's root and binds their labels and ammo buttons by hand. The tests keep those scripts in fields and call SelectPVETarget, SelectPVPTarget, OnClick, Retreat and RequestGameViewByName("Main") directly. The PvP test even has to call AddAttackScenes again after Restart.

This is a problem because the scene table the program shares now claims to cover every scene the game loads. Its UI scene has a view for each game view, and each button calls the handler its script offers. If the tests keep their own scene and view copies, they only check those copies. A field the shared table forgets to bind, or a button wired to the wrong handler, would still pass. DefenceTests and RoomsTests are dropping their private scene builders for the same reason, so AttackTests should follow.

My plan is to delete the scene and view construction completely. UIAttack and Results become static properties that look the scripts up with Find, so the test never holds a stale reference after a scene reload. Every action goes through a click. The "Attack button" on Main opens the target choice, "pve_tutorial" and "Random opponent" pick a target, an ammo button's Button starts deploying, "Retreat" ends the attack, and "Continue" on the results leaves them. I could instead keep calling the handlers and only swap the scene source. I won't, because that would still skip the wiring the table exists to provide. StartAttack also changes from StartAndRegister to StartPastTutorial. A freshly registered player is probably held by the tutorial, and the Attack button on Main should be reachable the normal way. HouseTroops becomes internal so other test classes can house troops just as the trainer saves them.

The no-troops test used to check both targets by resetting the animator's no_ammo bool between them. I'm narrowing it to the PvE click. It checks that no_ammo is set on the UISelectTarget animator, that the view stays on SelectTarget after two seconds, and that no target castle is chosen. The PvP branch is still reached elsewhere through "Random opponent". In the PvP test the extra scene registration after Restart goes away. That assumes the shared table is re-registered on restart, which I still need to confirm in GameWorld.

I'll add a test for the tutorial's first attack. It registers "Tim", saves tutorial progress at SelectAmmo, waits half a second, restarts and loads the First scene. It then waits until the game is attacking. It should pin down that the target castle is PvE, that the number of rooms equals the building count parsed from the pve_tutorial resource, and that the inventory holds exactly 3 stones. This covers the path from Main straight into the level's castle without going through target selection. It also relies on the shared Attack scene carrying a tutorial and a stone config.

Where the old tests checked behaviour, the new ones should keep the same checks. These are the whelp count before and after dropping, the spent troop saved to the troop file, defeat and victory labels and loot dialogs, stars following destroyed rooms, coin and mana counts after a PvP victory, and the return to Main when no other castle exists. Besides the route to each action, the result label checks also change their localization keys from attack_results to attack_Results.